The image conversion service turns other image kinds into WPF bitmaps, but it cannot take a raw 16-bit grey detector frame. Detector frames come as short arrays, or sometimes unsigned ones, with a width and height, and they need to appear as full-depth grey images in the UI. Bad sizes or null data should fail clearly.

Today the service builds and returns a BitmapSource for the image kinds it already handles, but nothing accepts a raw 16-bit grey buffer. WPF can create a bitmap directly from a ushort array using PixelFormats.Gray16, with a stride of width times two bytes. So I add one core method that takes ushort[]. It rejects null data. It throws ArgumentException when the width or height is not positive, or when the array holds fewer than width × height pixels. Longer arrays pass this check. I leave freezing to the caller, as the comment says. Detector frames arrive as short[], so a second overload reinterprets them bit for bit with Buffer.BlockCopy and does not cast values. A plain cast would throw on negative values in a checked context, while the detector data is really unsigned.

Tests should check these points. A 0xFFFF pixel stored as short -1 comes through as 65535. The output format is Gray16 with the expected width and height. Null, zero dimensions and short arrays throw. Callers that show detector frames probably still need updating to use this and freeze the result.